The guard check in Scene14 finds a ticket by indexing Defines.Items.Names with bare numbers, 27 and 26. The same kind of raw indices show up in scene and NPC scripts across the project. Readers have to look up the name table to know which item is meant, and renumbering the table would quietly break these checks. Each item reference should name the item it means. Game behaviour must not change.

Scene14 asks the same question in two places: near GuardSpeakRect, and again after the keyboardMovement early return. In both it checks whether ParserValues.Items contains Defines.Items.Names[27] or Names[26]. If so it shows GuardWithTicketChoices, otherwise GuardWithoutTicketChoices. The comment above the first check only says "item 26 or item 27". It doesn't say which ticket is which. Scene3 grants 27 on the Panama route and 26 otherwise, next to the PanamaTicket and CapeHornTicket conditions. So 27 is the Panama ticket and 26 is the Cape Horn ticket.

I want named ids on Defines.Items, such as PanamaTicketId and CapeHornTicketId. Then both Scene14 checks and Scene3's addItem calls can use them. The index lookup into Names stays as it is. A lookup by item name string would also work, but it would mean touching every call site's semantics. Other scripts get the same treatment: letter, envelope, matches, string, clip, statement, picture and so on. Some literals are probably still left. Scene44's removeAllExcept array, for example, still holds plain numbers and needs a look. A test should check that each new constant resolves to the same number it replaces. Holding either ticket must still pick the with-ticket choices, and holding neither must not.